When two calls on the same managed service fail close together, the second failure undoes the first one's recovery. One call fails, the service fails over and gets a fresh stub. Then the other call, which was still running on the old stub, fails too. It marks the service failed again or gives up instead of retrying on the new stub. Separately, upgrading the session's reader lock to a writer lock and then downgrading it does not return the caller to a proper reader lock. Both should behave correctly so that concurrent or nested calls recover cleanly.

Today each attempt in `ManagedService.invoke` checks `m_state` and invokes `m_stub`, the live fields. The code already keeps a snapshot, but its comment says the live stub is used instead. When a recoverable exception arrives before the last permitted attempt, `handleRecoverableException` sets `m_state = FAILED` unconditionally. In the revalidation path, finding that another thread has already revalidated yields `res = false`, so no retry happens. A call that started on the old stub can therefore fail after someone else has failed over. It then either stomps the fresh OK state or returns without trying the new stub.

I want each attempt to work from its own snapshot: the state, the stub and the failover ticket. The call should invoke the snapshot stub, not `m_stub`, and pass the ticket into `handleRecoverableException`. That method sets FAILED only if the ticket still equals `m_failoverticket`, which means the failed stub is still the current one. It does this under `m_session.LockModify()` with the release in a finally. The "already revalidated" branch should return true so the call retries on the fresh stub. I prefer the ticket comparison to comparing stub references, because the ticket already tracks failovers.

Taking the lock means `LockUpgrade`/`LockDowngrade` must actually work. `LockDowngrade` currently passes a freshly constructed `LockCookie` to `DowngradeFromWriterLock`. I'll store the cookie returned by `UpgradeToWriterLock` in a field and hand that back on downgrade. A single field is probably adequate because the writer lock is exclusive.

For tests, one case does read, upgrade, downgrade, and release once. A second release should then throw `ApplicationException`, proving the reader lock was restored exactly once. For the concurrency bug I can reproduce the interleaving deterministically with nesting. A fake helper numbers stubs by lookup. Stub 1 always throws a recoverable `UNKNOWN`, but on its first call it first invokes the same service. That inner call fails on stub 1, fails over to stub 2 and succeeds. Then the outer call's stub 1 fails with a stale ticket. The outer invoke should return 2, from the fresh stub, rather than failing or looking up yet another stub.